In the ranking panel, once a profile with no season tier (SeasonDan.Null) has been displayed, the tier image stays hidden. Profiles viewed afterwards with a real tier also show no tier icon. Each profile should show its tier image exactly when it has a tier.

Right now the switch on curUserDict["season_dan"] turns seasonDanImage off in the SeasonDan.Null case. No other path in this method turns it back on. The panel is reused across profiles, so one Null profile leaves the image inactive for every real tier shown after it. Adding SetActive(true) to each tier case would mean repeating it in many places. It would also miss the default path, where unknown values fall back to "icon_king". Instead I'll set the active state once, before the switch, from whether season_dan differs from SeasonDan.Null, and leave the Null case as an empty break. The icon-name logic stays unchanged.

RankingItem has the same problem with dan == -1 on reused rows and probably gets the same fix. A test should show a Null profile, then a King profile, and check that the image is active again. It should also check that an unlisted value shows the image with the king icon.